The logging list control can crash or misbehave when log entries arrive from several threads while the user clears the list or changes the filter. The backing collection of list items is read and written from different paths at the same time: new entries are appended, the longest-text check scans it, the delete button empties it, and the filter refresh enumerates it. This causes "collection was modified" exceptions and occasional corrupt state. The control should tolerate concurrent logging and user actions without throwing, so that logging stays reliable in multithreaded applications.

The control keeps all created items in mLoggingListViewItems, a plain List of NcListViewItem. Four places touch it. When an entry is added, the new item is appended. Right after that, a LINQ Where/FirstOrDefault scans the list to see whether any other stored item has a "Nachricht" or "Vorgang" text at least as long as the new one, and if not, the columns are re-measured. The delete button clears the list and swaps in a fresh NcLogTreeModel. The filter refresh builds a new display list by enumerating every stored item and checking EintragSichtbar. List is not thread-safe. If logging happens on a worker thread while the user clicks delete or changes the filter, an enumeration can run at the same moment as an Add or Clear, and it then throws.

There is already an mLock field. It is probably used for other work, and I don't want to stretch it over these short list operations and risk taking it in a different order somewhere. So I'll add a separate private lock object, mListenLock, that guards only the list itself. Each access takes it: the Add, the Where scan (assigning its result to a local declared before the lock), the Clear, and the foreach in the refresh. I'll keep these critical sections short and hold no lock across the re-measure call or other UI calls that follow. One exception: the refresh foreach calls EintragSichtbar while holding the lock. That call needs a look, to confirm it does not try to take mLock or call back into code that takes mListenLock on another thread.

One caveat is that the Add and the longest-text query run under separate lock acquisitions. A Clear can slip in between them. The query then sees an empty list and triggers a column re-measure, which is harmless. The Where must be evaluated inside the lock, and FirstOrDefault does that, so no lazy enumeration escapes. The delete path reassigns mTreeModel outside this lock. That is unchanged, and it probably relies on the UI thread or on mLock.

A test should hammer the add path from several threads while another thread repeatedly triggers the clear and the filter refresh. It should assert that no InvalidOperationException is thrown. It should also check that after a clear, followed by a known number of adds, the list count matches.